After a weekly card purchase is paid, the pop-up that should say "恭喜您成为周卡用户！已为您发放今日的1000钻石奖励" shows whatever text the static Tips held before. Text passed when reopening the pop-up for a pay point is ignored. The window should display the text it is given, so players see the correct confirmation for what they just bought.

SetPayPoint toggles the PopWindow off, sets PayPoint, and toggles it back on, so OnEnable rebuilds the price, the tips and the buttons. It takes a tips argument but never uses it, and OnEnable reads the static Tips. The weekly-card success path calls SetPayPoint(-1, …) with the congratulation text. Because Tips is never set from that argument, the notice shows stale text. Both the doc comment and the comment at that call site describe this as expected. I want the argument to become the shown text. Setting PopWindow.Tips at each call site would also work, but that repeats the step and leaves an argument that looks like it works but does nothing.

So I set Tips = tips alongside PayPoint, before the window is reactivated. That way OnEnable already sees the new value. I also update both comments. The default of "" means callers that pass only a pay point now clear Tips. Whether those screens read Tips at all still needs a look. A test should buy the weekly card with a paid answer. It should check that PopWindow.Tips equals the congratulation string, that PayTips.text matches it, and that the confirm button shows.